The rank test repeats the same set-field, call Success, check Rank text steps four times. Adding a new rank case means copying the whole block again. I want the cases written as compact input/expected rows, checking exactly the same ranks, so the test is easier to read and extend.

The test starts the game with Game.Play and looks up GameState and the Rank Text. It then sets killedInsurgents to 1, 2 and 11, each time calling Success and checking for "-", "A" and "A+". Last, it sets unauthorizedKills to 1 and expects "B". That last case depends on state carried over: killedInsurgents is still 11 from the step before, because the old code never resets it. I want each case to set everything it depends on, so I am turning the cases into tuples of (killed, unauthorized, expected) and looping over them.

Each loop pass assigns both killedInsurgents and unauthorizedKills, calls Success, and asserts on rank.text. The first three rows state unauthorized as 0, and the last row states killed as 11. This means the order of the rows no longer carries hidden state. I am leaving the setup untouched. The rank logic does not change, so the test should still pin the same four results: "-", "A", "A+" and "B". I keep it as one Fact with a loop, not a Theory, because the game setup is shared.